When a guest confirms check-out in the guest app and the save fails, the guest cannot simply try again. A later confirmation should still be accepted and store the reservation as checked out, so one failed save never leaves a departing guest stuck.

The scenario: a guest-app licence, a reservation with status "1" that arrived two days ago and departs today, and a check-out answered with "Ja". If the reservation cannot be found when saving, the attempt fails. My guess is that the component marks the check-out as done, or changes its local copy of the reservation, before the save succeeds. If so, the switch stays closed, or the next try carries stale state, and a second "Ja" does nothing. Before changing anything I need to confirm where that state is set. The fix should record the switch as done only after a successful save. On failure it should leave everything as it was, instead of adding a separate retry path.

The test should reproduce this. It removes the reservation from Store.Reservations, answers "Ja", puts the reservation back and answers "Ja" again. It then checks two things. The question "Möchten Sie jetzt abreisen?" must still come back from Switch, so the prompt is not lost after the failure. The stored reservation must end with ReservationStatus "3".